When a non-zero PKCS#11 slot is configured, certificate lookup probes slot numbers past the last real slot and never tries the slots below the configured one, so a certificate there is missed. The configured slot should still be tried first, then every other existing slot.

Right now the provider reads `_certificateStorage.SlotsCount` and builds the candidate list with `Enumerable.Range(settings.Slot, slotCount)`. Range takes a start and a count, not a start and an end. So with Slot=2 and three slots it yields 2, 3 and 4. Two of those slots do not exist, and 0 and 1 are never visited. The existing comment describes this behaviour, but it is wrong for anyone whose token is not in the configured slot or above it.

I want to keep the configured slot as the first choice and then wrap around. Taking offsets 0 to slotCount-1 and mapping each to `(settings.Slot + i) % slotCount` gives 2, 0, 1 for the example. It also visits each real slot exactly once. A Slot larger than the count still lands in range. With zero slots the sequence is empty, so the modulo never runs. A negative Slot would produce negative indices, so that still needs a look. I also need to update the comment. A test should pin these cases: Slot=2 with 3 slots gives 2, 0, 1; Slot=0 gives 0, 1, 2; no slots gives no probes.